When a user creates a new folder on the drive and saves a document inside it, the check-in check does not clearly cover this case. Such a document should be reported as awaiting add, linked to its new parent folder, and listed among pending adds.

The only change I am making is a new test, so I am pinning down behaviour rather than altering code. The scenario is a folder that exists only locally, "/Contents/New Folder/", holding a freshly written "inside.txt". I pass the file's path to `CheckDocumentsForCheckIn` as the `NewPath` of a `MonitoredPath`, with the boolean argument set to true. I am not sure the service treats a parent folder that is unknown to the server correctly. It might skip the file or put it at the wrong level, so I want the expected outcome recorded.

The test should check four things. There is exactly one added document. Its path is the drive-relative path. Its `NewFolderParent` points at the new folder path, with its trailing slash. `ListAwaitingAddDocuments` returns that same single document, so the added state persists and is not just present in the check result. I create the directory with `Directory.CreateDirectory` before writing the file, which matches how a user would make a folder first. If the assertions fail, the service needs a fix. I would still need to look at where that logic lives.